The advisor details page has two problems. When the server cannot find the advisor, for example at /advisor/details/5, the page throws instead of showing the usual "Server Error" alert that the clients page already shows. And after going to the client list and back to the details view, the charts are not drawn properly: only some of them are attempted, and possibly before their canvases exist again. The page should show the error alert for a failed lookup. Returning from the client list should redraw all four charts: both balance bars, the fee line and the client pie.

Right now the page fetches `Advisor` with `AdminApp.GetAdvisor(AdvisorId)` and then calls `LoadPrimaryDashboard`. The loaders that follow read `Advisor.PublicId`. They also read `.Entity` straight off each response, and `LoadDailyAUMBalances` dereferences `balancesResult.Entity.ChartItems` while building its JSON strings. When the advisor is unknown, `Advisor` is probably null or the responses carry no entity, so the page throws a null reference instead of leaving the error alert in place. I'll return early when `Advisor` is null. Each loader will use `?.Entity` and stop before touching chart data when it gets nothing back. That way `AUMBalanceDataBtc` and the other fields just stay null, and nothing is sent to JS.

The second problem is in `GoToAdvisorDetails`. It flips the flags, calls `StateHasChanged()`, and then calls `ReloadCharts()` right away. `StateHasChanged` only queues a render; it does not run it. So the JS interop calls can run before the canvases that the client list removed are back in the DOM. Adding `await Task.Yield()` after `StateHasChanged` lets the queued render happen first. I could instead set a "redraw pending" flag and draw in `OnAfterRenderAsync`. That would work, but it spreads one navigation step across lifecycle methods, and a yield is enough here. The method also only reloads the charts that `ReloadCharts` covers. The fee line chart and client pie chart are drawn by `LoadFeeMetrics` and `LoadClientInfo`, so those two calls have to run as well for all four charts to come back. Re-fetching those metrics is acceptable. It also keeps the card data current.

The separate `AdvisorDashboard` component has the same unguarded `.Entity` reads in `LoadPrimaryDashboard` and `LoadDailyAUMBalances`. It needs the same null handling so that an advisor the server lacks produces no JS calls. I should also update the summary comments so they say the balance fields are null until the balances actually load, and explain why the method yields.

The tests should pin down three things. First, `/advisor/details/5` should show the "Server Error" alert, next to the existing clients-page case. Second, after the initial load, going to clients and back should bring `renderChart` to 4 invocations and `renderLineChart` and `renderPieChart` to 2 each. Third, the dashboard given an advisor with an unknown `PublicId` should make no JS invocations once `OnParametersSetAsync` has finished. That test needs to be async and await `SetParametersAsync` so it observes the point after the 404s are read.